The Experience setter in PlayerLevelManager uses cryptic local names (`tmp`, `lvl`), which makes the level-up check hard to follow. Rename them to describe what they hold, with no change in behaviour, as part of a wider tidy-up of unclear names in the player classes.

The setter reads CurrentLevel into a local named `tmp`, assigns the new `_experience`, then reads CurrentLevel again into `lvl`. If the integer parts differ, it sends the GoogleAnalyticsService "LevelUp" event, invokes OnPlayerLevelUp, and fires GET_LEVEL through GameSignals.Player, all with the truncated level. The logic is fine, but `tmp` hides that it is the level before the experience change. I'll rename it `previousLevel` and rename `lvl` to `level` so the comparison reads naturally. Every use inside the block has to follow, including the analytics call, the event invocation and the signal payload.

This stays a pure rename. The int casts, the comparison and the order of the calls do not change. The OnAddExperience call still passes CurrentLevel directly, so it needs no edit. The same kind of cleanup probably applies in nearby classes: `FullDefense` in PlayerEquipManager, `spd` in Player_Scr, and `obj` in PlayerSpawn. I'll do those alongside this one. No new test is needed. Any existing test that crosses a level boundary should still see exactly one LevelUp event carrying the new integer level.